When the main licence needs a key, the program shows a bare input box with a misspelt "License Expire" message instead of its own licence key window, which shows this PC's details and serial no. The start should ask with that window, and code with no way to ask should never block on a prompt.

Today, once blnAsk_Key allows it, ModLicense loops on an InputBox that shows sHdNo in a misspelt message. An empty answer returns False. Otherwise the key is checked and written to the INI. That box is not the program's own key form, so the user does not get the PC IDs and serial no. that form shows. Any caller that runs without a UI, such as a test, hits a modal prompt.

I will not call the form from the module. I will add a public Func(Of String), Ask_License_Key, and leave the asking to the program's start. That keeps ModLicense free of UI, and it probably cannot reference the form anyway. While the delegate is unset, the prompt gives "" and the loop returns False, the same as an empty answer now. The start's licence step, Check_Start_License, sets the delegate to the form's shared Ask_License_Key before it runs Check_License. The start tests now have to answer the licence type and key windows. A test should confirm that an empty key leaves the licence refused, stores nothing, and that the serial shown equals Get_License_Serial_No.